Several achievement and spawn identifiers have names that no longer match what they mean. For example, the enum index for the total-blocks goal is called BAD, and the constant for the 500-point score goal is named after 1000. These misleading names make the tests and game code hard to read. They should be renamed to say what they track, with no change in behaviour.

At present, Achievements.Types names its entries BAD, IDIOT, VSKILLED and VANISHING. A comment has to explain that BAD = 0 is the BLOCKS goal, and the editor debug code uses the same names. In RUI, ACH_SCORE_5000 is awarded at score >= 2500 and ACH_SCORE_1000 at >= 500. ACH_BIG_MATCH_START, ACH_LARGE_MATCH and ACH_BIG_MATCH correspond to move scores of 25, 50 and 75. SPAWN_CROSS and SPAWN_BOMB are really the 5-length and 4-length spawns, and FINGER_DELAY is actually the tutorial back-key selection. I'm renaming each of these after what it measures: BLOCKS, SWYPES, FOUR_BLOCKS, FIVE_BLOCKS, ACH_SCORE_2500/500, ACH_MOVE_25/50/75, SPAWN_FIVE_BLOCK/FOUR_BLOCK and TUTORIAL_BACK_SELECT. Every numeric value stays the same, so saved progress and service IDs are unaffected.

Renaming instead of just adding comments removes the need for the explanatory comments. Every use has to follow the new names: the gameplay spawn and achievement code, the rate-the-game check against 2500 blocks, the editor key handler, and the tests. In the gameplay tests, the check for the 500-score award now reads ACH_SCORE_500, which matches its existing comment. The tests should still assert the same values, for example that reaching 700 points increments index 6 and that ACHIEVEMENT_ID_6 is reported.